In the SMS send handler, the list that collects the checked values from the category repeater is called `targethouses`. It actually holds topic IDs, which the SMS class uses to pick recipients. The misleading name makes the code hard to follow. It should say what the list really contains.

The handler finds `catRepeater` on the page and walks its child controls. For each checkbox list item that is selected, it parses `li.Value` as an int and adds it to `targethouses`. That list then goes to the `SMS` constructor along with `smstext.Text`. On the SMS side the values probably feed the `fk_topics_id in (...)` filter, so they are topic IDs and not houses. I'm renaming the local to `topicIds`. This matches the cleanup going on elsewhere, where `gfm`, `wegMitIt` and `tmp` get descriptive names.

It's a local variable, so the rename only touches its declaration, the `Add` call and the constructor argument. Nothing outside this method should be affected. Behaviour stays the same: the same parsing, the same order, and the same `int[]` coming back from `CreateSMS`. No new test is needed. A build, plus a quick check that the recipient count in `ret[0]` is unchanged, is enough.